In the method that selects and scrolls to the current product in the orders grid, the parameter is named `cpto`, which says nothing about what it holds. Rename it to something that reads as an order line, so the method is easier to follow. Behaviour must not change.

`SelectOrderRow` takes a `ConsumeProductTempOrde` and walks `gridOrders.Rows`. It selects every row whose column 0 value, as a string, equals the argument's `Guid`, then takes the row index from the first selected row and starts editing. The only problem is the parameter name `cpto`, an abbreviation of the type name that tells the reader nothing. The inline comment already calls the argument "the line", so naming the parameter `line` makes the code match its own comment.

The rename is local: the parameter appears in the signature, in the XML doc `param` tag and in the one Guid comparison, and all three have to change together so the doc comment stays valid. C# callers pass the argument by position, so no call sites need updating unless one uses a named argument. That still needs a quick search. Nothing in the logic changes, so no new test is needed; the existing build and any grid-selection behaviour should stay exactly the same.